The Windows update check gets version ordering wrong. Its feed offers tags like "win-5.10" or "win-5.5.1". Today 5.10 reads as older than 5.9, a three-part version counts as nothing, and a check run before startup hands over the app version thinks any release is newer. Versions should compare part by part from the very first check.

A manual check while a background install waits for a quiet moment can start a second install into the same staging folder. Only one should run. The staged update should also leave both the install and staging folders free to replace and clean up.

Right now `Numeric` strips "win-" and runs `double.TryParse` on what's left. That treats a version as a decimal number. "5.10" becomes 5.1, which sorts below 5.9. "5.5.1" doesn't parse at all, so it becomes 0 and never looks newer than anything. On top of that, `_version` starts as an empty string until Start runs. The running version then counts as 0, so a check made earlier reports every feed version as an update. `CheckNowAsync` compares `Numeric(latest) <= Numeric(_version)`, so both sides need a real ordering.

I'll make `Numeric` return a `System.Version` and keep the comparison operators as they are, since `Version` supports them. `Version.TryParse` needs at least two parts, so I append ".0" to a bare number like "5". It leaves missing build and revision parts as -1. That would make 5.6 and 5.6.0 compare differently, so I rebuild the value with those parts clamped to 0. Anything unparseable still falls back to zero, now as `new Version()`. I'd rather not hand-roll a split-and-compare, because `Version` already handles the part-wise ordering. For the startup case, I'll set `_version` to `DictationController.Version` instead of "". The checker then knows its own version before Start runs, and Start presumably still overwrites it with the same value.

Second problem: `SilentInstallAsync` can be entered twice. If the periodic loop has started an install that's waiting for `isQuiet`, a manual check starts another. Both clear and write the same staging dir. I'll add an `_installing` flag and guard entry with `Interlocked.Exchange`. That's atomic, so two callers can't both see 0. The early return sits before the `try`, so a rejected caller never reaches the `finally` that resets the flag. Only the install that actually ran clears it. That covers both a failure that ends in the notice and a normal exit. When the install succeeds, `Environment.Exit` ends the process, so the flag doesn't matter. The rejected caller just returns quietly. The message the user sees is probably built by the caller before the install starts, which needs a look, but the notice path stays the same.

Third, the helper is launched with `WorkingDirectory = StagingDir`. A process holds its working directory open on Windows. That keeps the helper's final removal of the staging dir from succeeding, and the relaunched app inherits the same directory. I'll use `Path.GetTempPath()`, which is neither the install root nor the staging dir. The comment should say why.

Tests should pin down the ordering through `CheckNowAsync` against a fed version. Equal "win-5.5" should read as up to date even before Start. "win-5.10" and "win-5.5.1" should read as updates. For the install guard, a test can serve a feed whose payload download is held open. It runs two checks back to back and asserts the payload was requested once. Then it releases the payload and waits for the failure log line, so the first install finishes cleanly and resets the flag for later tests.